The result copy command in the data browser no longer compiles against the shared types it depends on. The tree-node type it receives, the copy/export format values, the sample-type enumeration and the progress-event constructor have all been renamed or reshaped elsewhere, and this command still uses the old names (ColibriNode, NATIVE, MIRORIA, CONFORMITY, SampleTypeEnum.Spectrometer, the six-argument progress event). The command needs to build again and behave exactly as before. Native copy, the ColorViz and quality-control copy recipes, merging of dependent samples and the progress reset must all work as they do today.

Right now the command's ExecuteString takes a ColibriNode. It compares the copy format against COPY_EXPORT_FORMAT.NATIVE in two places: when deciding whether to reload results from the data layer, and in the switch inside GetResultCopyString. Two of the other switch arms use MIRORIA for the ColorViz recipe and CONFORMITY for the quality-control recipe. Both GetResultCopyString overloads default the format parameter to NATIVE. The two sample-merging loops pick dependent samples by comparing SampleType with the integer cast of SampleTypeEnum.Spectrometer. ResetProgressInfo builds a ProgressEventArgs from six values, all zeros or empty strings.

The shared types these names come from have moved. The node type is now SelratiaNode. The format enum uses Default, ColorViz and QC1. Sample types live in SAMPLE_TYPE, where the value I need is Backing. ProgressEventArgs takes two more trailing arguments. The sibling commands in the same folder (colorant set copy and export, the folder copy and paste commands, the can copy) are being moved onto the same names, so this file has to follow or the project won't build. This is a rename, not a behaviour change. I want every branch to pick the same path it does today.

I'm mapping the old names one-to-one instead of adding aliases or adapter members. A compatibility shim would keep two spellings alive across the data browser, and the neighbouring commands are already switching outright. NATIVE becomes Default in the reload condition, the switch case and both optional-parameter defaults. Callers that leave the format out therefore still get the native recipe. MIRORIA becomes ColorViz and CONFORMITY becomes QC1, and their bodies stay untouched. The folder copy command also maps its COLIBRI_XML check to Default, so the enum has probably folded those two into one value. I should confirm that no remaining caller passes a format that used to be distinct and now lands on Default with a different meaning.

For the progress reset, I'm passing null for the two new trailing arguments. The existing zeros and empty strings stay as they are, so the display still clears. I still need to check that ProgressEventArgs and whatever listens to FireProgressChanged accept null there and don't dereference it.

The sample-type comparison is the riskiest edge. The loops cast the enum to int and compare it with a stored column, so correctness depends on SAMPLE_TYPE.Backing having the same numeric value Spectrometer had. If it differs, the copy would quietly merge a different set of dependent samples, or none, without any compile error. I need to look at both enum definitions before trusting this. The duplicate guard through FindBySample_OID stays as it is, so a sample shared by several results is still merged only once.

A test should pin down the native copy output: the clipboard key, a pipe, the compressed result set, the compressed custom properties, then the database info string, for both an explicit Default and an omitted format. It should check that ColorViz still returns the dataset XML and that the QC1 branch still writes its own prefix instead of the clipboard key. A fixture with two results sharing one backing-type dependent sample should show that sample merged exactly once, while samples of other types stay out. Last, calling ResetProgressInfo with a command should raise a single progress event with zeroed values, and calling it with null should raise nothing.